The coin-fly effect's helper method names its per-coin parameter `transform`. That hides the MonoBehaviour's own `transform` and makes it unclear which object is being tweened and then deactivated. Give the parameter a clear name so readers can see that each child coin moves and hides, not the effect root.

The loop calls Fly with transform.GetChild(i), the target position and the index. Inside Fly, the parameter is itself called `transform`, so every use there refers to the child coin and not to the component's own transform. The behaviour is correct today: the coin tweens to pos over 0.4s with an i * 0.05f delay, and onComplete deactivates that coin. But anyone reading Fly, or adding code to it later, could easily believe `transform` means the effect root. Deactivating the root by mistake would hide every coin at once.

I'm renaming the parameter to `coin` and updating the two uses: the DOMove call and the SetActive call inside the closure. I'm not switching to this.transform or removing the parameter, because each call needs its own child. The lambda still captures the per-call parameter, so each callback hides its own coin. This is a pure rename with no behaviour change, and no callers need updating.